The service layer throws ServiceException with a bare 400 for validation failures, such as a null filter or an empty user id. These magic numbers are hard to read and easy to mistype. Each status should be written as a named HTTP status constant across the services, with the response codes left unchanged.

In this service, the method that takes a filter throws ServiceException(ErrorCodes.PARAMETER_NULL, 400) when the filter is null. It throws ServiceException(ErrorCodes.USER_ID_EMPTY, 400) when filter.IdUser is null or empty. Both checks run before the repository is queried. The literal 400 carries no meaning on its own. Other services probably mix 400 and 404, which makes the codes easy to get wrong.

I'll use StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http, which needs a new using, and not define my own constants class. The framework constant has the same int value and is already familiar to anyone reading ASP.NET code. That assumes the project already references that assembly, which I still need to check. Behaviour stays the same: the error codes, check order, and resulting 400 responses do not change. The same replacement is needed in the sibling services (the publisher payment, display stat, and company services). Existing tests that assert status 400 for a null filter and an empty IdUser should still pass unchanged.